In HoleService, the code that resolves expression-valued parameters for the two inputs copies each one into a throwaway local, updates that copy and assigns it back. This makes a simple value update look more involved than it is. It should read as a direct update with the same results, matching the clean-up going on in the other modelling services.

Today each branch for an input whose IsExpression is true declares a local `resolved` equal to the input. It then reassigns `resolved` with a `with` expression whose Value comes from FeatureParameterBinder.Resolve, and finally copies it back into `first` or `second`. The extra local adds nothing. ParameterInput is used as a value, so `first with { ... }` already builds a fresh copy that keeps the expression. Assigning that copy straight to `first` (and likewise for `second`) gives the same result. The same detour is being removed in PrimitiveService, PartModeler and SketchFillets, so this keeps the style consistent.

Behaviour must not change. Resolve still receives the original `first` or `second` and its name. Inputs that are not expressions pass through untouched. I am keeping the comment about the struct being copied because it still explains why `with` is used. A test should check that an expression input comes back with the resolved Value and its expression intact, and that a plain input is returned unchanged.